In the WPF variable-expression control, setting a reference crashes with a null reference exception when the control has no root reference yet. The control should tolerate a missing root: it should still reset its values and selection and mark itself as a variable instead of throwing.

Right now the handler calls RootReference.CreateFlattenList(this.Reference) unconditionally, then searches the resulting H_VariableListPtr with FirstOrDefault for an entry whose Item1 matches reference.Expression, and finally calls vList.Release(). If RootReference is null, the very first call throws. The flattened list is built relative to this Reference and must be released after use, so the code afterwards depends on vList existing. Probably the root gets assigned later in the control's lifecycle, which would explain how this path runs while it is still unset.

I'll guard each step inline. When there is no root, vList stays null and variable is null, and Release is skipped. Clearing Values, setting cbValue.SelectedIndex to 0 and setting IsVariable to true still run, because that reset is still correct when nothing can be looked up. I'm not returning early, since that would leave stale values in the combo box. The code between the lookup and the reset that consumes variable needs a look to confirm it handles null. FirstOrDefault can already return null when there is no match, so that path probably handles it. A test should set a reference with a null RootReference and check that nothing throws, Values is cleared, and IsVariable is true. It should also check that with a root present the list is still released.